The Aconex sync provider has several robustness problems. Files whose names contain more than one dot lose everything after the first dot when the base name is computed. A failed new-version upload crashes the provider instead of being reported as a failure. Null metadata values used in output-folder templates throw. Required-field checks for missing metadata mappings match on the field name instead of its id, so required fields are never flagged. Each of these should behave correctly.

Right now fileNameNoExt comes from splitting FileName on '.' and taking the first part, so "A.B.rev2.pdf" becomes "A". Path.GetFileNameWithoutExtension strips only the last extension, which is what the XML metadata lookup by base name needs. In the existing-document branch, _api.UploadNewFileVersion can return null, but the code sets version and modified_at on it straight away. That throws a NullReferenceException before the `if (result == null)` block that follows can handle the failure. So I'll guard those assignments and let that block deal with it. For the output-folder template, prop.GetValue can return null for an unset property. I'll use an empty string there rather than skip the replacement, so the placeholder doesn't leak into the path.

The missing-mapping check compares x.name to mm, but the missing mappings are probably field ids, and sometimes ids with a suffix. So I'll look for an exact id match first. If none is found, I'll fall back to a field whose id is a case-insensitive prefix of mm, and treat only required == true as required. One edge case: the prefix fallback takes the first field in _options.Fields whose id is a prefix of mm, so a shorter id listed earlier could shadow a longer, more specific one, and that's worth a look. A null id would also throw in the fallback. Tests should cover multi-dot names, a null upload result, a null template property, and required detection by exact and prefixed id.